Rewired's Player wrapper and its nested ControllerHelper and MapHelper types can't really be used from managed code yet. Their native classes are never looked up, so the class pointer store stays empty for all three. None of them can wrap a native object that already exists, and MapHelper's native methods are never resolved. That covers loading maps from XML or JSON, adding, removing and clearing maps, and reading map save data. Any call through these wrappers fails before it reaches the game. I want all three types to resolve their native classes, wrap existing objects, and have MapHelper's methods bound and ready to invoke.

Right now Player, ControllerHelper and MapHelper are partial classes that derive from the Il2Cpp object base, but nothing sets their native class. MapHelper has a helper that closes an open generic method over one type argument, so generic map methods can be called through a native pointer. But there are no method-info pointers for it to work on, and no class pointer to find them in. Il2CppClassPointerStore for these types stays zero. Anything that allocates, casts or looks up a method on them has nothing to work with.

Player is a top-level class, so I can look it up in Rewired_Core.dll under the Rewired namespace and run its class init. ControllerHelper and MapHelper are nested, so looking them up by namespace and name is the wrong approach. Each one has to be found with GetIl2CppNestedType from its parent's stored pointer: ControllerHelper from Player, and MapHelper from ControllerHelper. That means each nested static constructor reads the outer type's pointer. I'm counting on reading the outer type's store entry to have run that type's static constructor first, and that ordering still needs a look. Each type also needs a constructor taking a native pointer. It wraps the object without running a native constructor, so the object pool and callers holding a raw pointer from Rewired can build wrappers.

For MapHelper's methods, I know of no metadata token I could use for them, so token lookup is not an option. I bind each one by name plus return and parameter type names, the same way the pointer field names spell out the signature. Several names are overloaded. AddEmptyMap comes in int and string forms. RemoveMap takes two or three arguments. ClearMapsInCategory, ClearMapsInLayout, ClearMapsForController and ClearMapsForControllerInLayout all come in int and string variants. The full type list is what keeps each field from landing on the wrong overload, so the type names have to be written exactly, including the generic List of String. GetMapSaveData and GetAllMapSaveData return an array of T. They are bound as open methods and go through the existing closing helper before any call. There is also a private method whose name and return type are unclear. I bind it under exactly the native names, since that is all there is to go on.

I keep all of this in static constructors with readonly fields, matching how the other wrappers in the project store their class and method pointers. Resolving lazily at first call would spread the lookups through every method body and hide a missing method until it happens to be used. Binding in the constructor fails in one place, when the type is first touched.

The edge cases are mostly in lookup. If a type-name string doesn't match what the runtime reports, the field silently stays zero, and the only sign is a failed invoke later. The nested lookups depend on the nested type name strings being exactly "ControllerHelper" and "MapHelper". The pointer constructors must not allocate, because they may be handed objects Rewired owns.

A test should check that all three class pointers come out non-zero and that the nested ones really are nested under their parents. It should check that a native object wrapped through each pointer constructor keeps the same pointer. It should also check that each MapHelper overload pair resolves to distinct, non-zero method pointers. That would catch a type string that matches the wrong overload or matches nothing.